The server code stops compiling, or risks doing so, wherever it names PurrNet types such as PlayerID, NetworkBehaviour, RPCInfo and the RPC attributes. An enclosing namespace may have a PurrNet name that takes precedence. Every such reference should resolve to the PurrNet networking library regardless of which namespace it appears in.

Today ActionBarServerUseContext, inside namespace Server, declares its constructor parameter and its Player property as PurrNet.PlayerID. C# looks up that leading PurrNet identifier from the innermost namespace outward. If something named PurrNet exists under Server, Game or Server.Chat, probably a namespace or type added elsewhere in the project, it wins over the library's root namespace, and PlayerID then fails to resolve or resolves to the wrong type. Adding a using alias or renaming the local symbol would also work. Prefixing with global:: is explicit, though, and does not depend on what else gets added to these namespaces later.

The struct's fields and shape stay the same. Only the way the type is named changes. The same treatment has to reach ServerPlayerState, ChatRateLimiter, ChatPlayerRecord, the party damage code, HeroWeaponSync and GameManager, including the RPC attributes. Any remaining unqualified PurrNet references still need a search. The real check is a clean build with the conflicting name present.